In the activation dialog, the sign-up button opens the general online registration form. It should open the variant that registers only this machine, preset to the current software type. The dialog's buttons also appear blank because they have no captions. Users need to see which button registers (注册), which activates (激活) and which copies (复制), and to land in the right sign-up form.

Right now `button2_Click` creates a `FrmRegisterOnline`, passes `softtype` through `setSofttye`, and shows it modally. The result is ignored. That form is the general-purpose registration screen, not the one meant for registering the local machine from this dialog. Separately, `InitializeComponent` sets `Name`, `Size`, `TabIndex` and the click handler for `button1`, `button2` and `button4`, but never sets their `Text`. So the buttons render empty and the user has to guess what each does.

I'll switch the call site to `FrmRegisterOnlineSelf` and keep the same `setSofttye(softtype)` / `ShowDialog` sequence. That way the dialog's flow stays the same and only the target changes. I prefer this to adding a mode flag on `FrmRegisterOnline`, because the self variant can lock its own layout when given a software type. Whether every `softtype` value this dialog can hold maps to a choice in that form still needs a look.

The XML comment on `setSofttye` names the target form, so it gets updated too. A sibling dialog has the identical `new FrmRegisterOnline()` call and the same missing captions, so I'll change it the same way.

`button4` stays hidden here. I'll still give it the 复制 caption so it isn't blank if it's ever shown.

A test should pin down two things:
- clicking 注册 opens the self-registration form with the dialog's `softtype` applied;
- all three buttons show their captions.